The graph-sorting unit tests in StartTestCGraph register each test with an anonymous delegate that takes the test's name and calls testCGraph with it. This relies on an AddTest overload that accepts a string-to-string function and passes in the test's name, and that overload is being retired. All fourteen registrations have to keep working after it goes, with the same names and expected results, and each test must still run testCGraph with its own name. PreheaderDie's call to HtmlHeaderMinimal should also supply all of its arguments explicitly instead of leaving two out.

StartTestCGraph registers fourteen tests, from testCGraphEmpty to testCGraphEdgeDestUnknown. Each one passes AddTest an anonymous delegate of the form delegate(string s) { return testCGraph(s); }, an expected string such as "0,1", "Cycle detected in graph." or "Adjacency list contains node not in node list.", and two null booleans. The delegate's argument is the test's name, which the harness gives it through the AddTest overload that wraps a Function<string, string> into a parameterless Function<string> bound to sTest. testCGraph probably picks which graph to build from that name. Without the name it cannot tell the cases apart.

That wrapping overload is going away, so none of the fourteen delegates will match an AddTest signature any more. I still need a callable for each test that ends up calling testCGraph with the right name and works on the current instance. The banner code is moving the same way: its inline lambdas in MainBannerPlatform and MainBanner become instances of named Lambda_* classes built with __Create(this). I'll do the same here with one class per registration, Lambda_StartTestCGraph_170 through Lambda_StartTestCGraph_183, each created with __Create(this) so it can reach testCGraph on this object. One class per call site keeps the pattern consistent with the rest of the code. I could add a single shared helper that takes the name, but that would just bring back the removed overload under another name.

The main risk is getting the names wrong. Each class has to give testCGraph the exact string the test is registered under. If two classes share a body, or if 175 and 176 are swapped, testCGraphABDep and testCGraphABDepCycle would run each other's graphs, and the expected outputs would no longer match. The numbers 170 to 183 must also not collide with Lambda_StartTestCGraph classes made for other methods, and I still need to check that. The expected strings and the two default(System.Nullable<System.Boolean>) arguments stay exactly as they are. StartTestCGraph still sets its result to true and returns it.

PreheaderDie currently calls HtmlHeaderMinimal with only FB_OBDALOR_ACCOUNT_MANAGEMENT. I'll pass false and "" for the other two parameters. I believe those are the values the short call relied on, but I should confirm them against the declaration so the error page's header does not change. ActionButton in another file is moving from [Optional] to real default values, so optional parameters are clearly being tidied up in general. Spelling the arguments out here avoids depending on how HtmlHeaderMinimal declares its defaults.

Other callers of the removed overload need to be found and converted too. Any remaining AddTest call with a string-taking delegate will fail to build, so a build will show them all. I'll also check that the Lambda_* classes for the banners and these tests are declared where __Create(this) can see the instance members they use.

For verification, all fourteen testCGraph tests should pass on the unit test page with the same expected outputs: "" for the empty graph, "0" for a single node, "5,4,3,2,1,0" and "5,4,3,1,0,2" for the reverse cases, the cycle message for the four cycle tests, and the unknown-node message for the three unknown-node tests. A wrong-name bug would show up as one test producing another's output, so every name should be checked. PreheaderDie should still render its minimal header, followed by the h1 error heading and the error HTML.